When the player's camera containers are reset to zero rotation, the tweens ignore the intended linear easing and fall back to iTween's default curve. The reset should rotate both the X and Y containers back at a constant, linear pace, as the code already means to.

In PlayerMove, the reset rotates gamePlayerController.containerRotationX and containerRotationY back to Vector3.zero with iTween.RotateTo, in local space, at speed 20f. Each call passes iTween.EaseType.linear, but under the key "easy". iTween reads easing from the "easetype" key, so "easy" is most likely ignored and both tweens run on the default ease. The reset probably accelerates and decelerates instead of moving steadily. After the tweens are started, AngleX and AngleY on the GamePlayerController singleton are set to 0, and that stays as it is.

The fix is to rename the key to "easetype" in both hash tables. Rotation, islocal and speed stay the same. I could drop the easing argument entirely, but linear was clearly the intent, and with a speed-based tween it gives a steady angular rate. A check should confirm that both containers reach zero local rotation along a linear curve. It is also worth searching the project for other "easy" keys with the same misspelling.